The type-ahead suggestions for the test cases table break on some inputs. If the user types characters that mean something in a regular expression, such as parentheses, a plus sign or a bracket, building the suggestion list can throw or highlight the wrong text. Some matches near the display-length limit also throw when the suggestion is shortened with an ellipsis, and others show a badly cut window. Typing any text should give correctly shortened suggestions that contain the typed text, with no exceptions, so the autocomplete stays usable whatever the user enters.

The formatting routine joins the raw prefixText into several regular expressions. Those are the word-start pattern r2 (AutoTypeAheadWordSeparators plus the prefix), the r3 pattern that adds a leading \S*, and the r10 "anywhereinstring" pattern. So a prefix like "a(b" gives an invalid pattern and the constructor throws. A prefix like "a.b" matches the wrong text and moves idx to the wrong place. The fix is to escape the prefix with Regex.Escape at all three places. The separators string stays a real pattern because it is meant to be one. Escaping only the user's part keeps the word-boundary behaviour. Matching by hand with IndexOf would lose the separator logic.

The check after r2 reads resultItem[idx] without any bounds check, and a comment there even assumes idx is inside the string. If the earlier search found nothing, idx is probably -1, and that read throws. I'll guard it with idx >= 0 so the r3 refinement runs only when there is a real position. Further down, the newline trimming gets strStart from resultMatch.IndexOf(prefixText, ...). After shortening, the prefix may no longer be in resultMatch, so strStart can be -1 and later offsets go wrong. Clamping it to 0 treats that case as "start from the beginning".

Two shortening branches are wrong. When idx + prefixText.Length equals columnLength, the match ends exactly at the column limit. The code calls Substring(idx - columnLength, idx), and the start is negative whenever idx is below columnLength, which is always true when the sum is exact and the prefix is not empty. In that case the first columnLength characters already hold the whole match, so the right result is resultItem.Substring(0, columnLength) followed by "...". The tail branch compares the text left after idx with shift. The window it falls back to is the last columnLength characters. The threshold that actually says "a window around idx would run past the end" is probably columnLength - shift, so I'll compare against that instead.

Tests should cover these cases. Prefixes with regex metacharacters must return a suggestion without throwing. A prefix that does not occur in the item must not cause an index error. An item where the match ends exactly at columnLength must give the leading columnLength characters plus an ellipsis. Matches near the end of a long item must give the tail window that contains the prefix. I also need to check that inputs which worked before still give the same output.